In the carousel's hero view, the local variable that holds the hero class number parsed from the selected element's name is called `typedNum`. The name says nothing about what the value is, and it sits next to `heroScript.classNum`, which means the same thing. That makes the armour-slot and class-specific checks (106, 206) harder to read and review. The variable should be renamed so that it plainly says it is a hero class number. Behaviour must not change at all. This is part of a wider pass that renames vague locals across the codebase.

In the `TYPE_HEROES` branch of the carousel, the code parses an integer from `Elements[currentIndex].name.Substring(4)` and stores it in `typedNum`. It then uses that value to look up the highest level in `PrimaryData.unlockedHeroClasses` and `unlockedHeroLevels`. It also passes it to `heroScript.SetClass(typedNum, false)` and to `HeroData.BaseClassName`, and compares it against 106 and 206 to decide which of `ArmorImages[7]`, `[10]` and `[11]` to enable. Every use treats the value as a hero class id, so `typedNum` is simply a poor name. I'm choosing `classNum` because it matches the `classNum` field on `HeroData`, which the same block already reads through `heroScript.classNum` for the mastery text. A reader can then see that the two hold the same value.

I considered dropping the local and reading `heroScript.classNum` everywhere after `SetClass`. I'm not doing that. The lookup loop runs before `heroScript` is created, and I'd rather not assume without checking that `SetClass` stores its argument unchanged. A pure rename is the lower-risk option.

`classNum` as a local doesn't collide with anything here, because `CarouselScript` is a MonoBehaviour and the field lives on `HeroData`. I should still check that the class itself has no member called `classNum`, since a local with that name would shadow it. Any later uses of `typedNum` further down this branch must be renamed too, or the file won't compile. The compiler will point out any I miss.

The same sweep renames other vague locals in other files: `item` to `hero` in JewelerScript, `netherText` to `pumpkinText` in TownScript, `patterns` to `names` and `multiplier` to `numeral` in HeroData, and `num`/`index` to `targetSlot`, `noLootChance` and `lootCount` in EnemyScript.

Since nothing observable should change, what needs checking is that the build compiles. A quick manual look through the hero carousel for a locked and an unlocked class, including 106 and 206, should show the same names, skills and armour icons as before.